After the MSI wrapper is disposed, InsulatedAction can still use it as its feedback target and send progress or status updates. Each such call currently throws. These late updates should be silently dropped so that an action finishing after disposal does not fail.

IncrementProgressBar, ResetProgressBar and SetStatusText pass straight through to _msiRuntime. The existing comment says they exist so the wrapper can act as InsulatedAction's feedback target. The wrapper can stay registered in that role after Dispose. Dispose probably clears _msiRuntime to null, though I still need to confirm that in the Dispose body. If it does, any progress tick or status message that arrives afterwards dereferences null and throws inside what should be harmless feedback.

I could make Dispose detach the wrapper from InsulatedAction, or have InsulatedAction check for disposal, but I don't own that lifetime here. A null guard on _msiRuntime in each of the three methods is local and matches the intent: once disposed, feedback is dropped. I'll update the comment to say so. Tests should cover two cases. Before Dispose, each method still forwards to the runtime. After Dispose, all three return without throwing and nothing reaches the runtime.